In the scene our code builds, a player using only a gamepad or keyboard cannot get through every menu. The level scroll's left and right arrows respond to the pointer but do nothing when confirmed with Submit. The level-end screen opens with nothing selected. The in-game GUI holds two separate confirmation panels where the game expects one. The full-screen level scroll is visible at start. I want every menu reachable and usable without a mouse, including the pause menu's settings, exit and confirmation panels, so that gamepad play works end to end.

BuildCanvas builds the DontDestroyCanvas and creates the EventSystem straight away, before the InGameGui and all its panels. After that it wires the menu buttons. Each level-scroll arrow only gets a bare Button assigned to the ScrollButton's "button" field. Nothing listens to that Button's onClick, so Submit on an arrow does nothing; only the ScrollButton's own pointer handling moves the scroll. The level-end screen gets a UIPanelNavigation with no starting control, so a pad that lands there has nothing selected. Two distinct objects hang off InGameGui, "confdConfirmationMenuSkipSwitch" and "confirmationMenuSkipSwitch", and both are listed among the panels hidden at start. "fullScreenScroll" is not in that list, so it starts out visible.

For the arrows, I fetch the FullScreenLevelScroll once. For each arrow I add the Button and hook its onClick to scroll.SnapToLeft or scroll.SnapToRight. A Submit press then snaps one level, the same as a pointer press. I keep the ScrollButton for the pointer rather than route everything through the Button, because the ScrollButton already owns the pointer behaviour. For the level-end screen I pass the new UIPanelNavigation to StartAt with "nextLevelButton", the obvious default for a finished hole.

For the confirmation panels, the game probably assumes the two fields name one object. Focus and navigation that opens one panel and closes the other would otherwise leave the selection on a hidden object. I destroy the object behind "confdConfirmationMenuSkipSwitch" with DestroyImmediate, so it is gone before anything else runs, and point that field at gui.confirmationMenuSkipSwitch. Then I drop the "confd" name from the hidden list. Leaving it in would only hide the same object twice, but it would misleadingly suggest there are still two. I add "fullScreenScroll" to the list so it starts hidden like "selectLevelScroll".

The EventSystem moves to the very end, after AddMenuControls. The point is that it still holds the selection while the menus close along with the canvas. That depends on the EventSystem's lifecycle callbacks running after the panels' callbacks. I believe creation order decides this, but it needs a look rather than assuming it. Building it before the menus was never required for anything else here, since nothing in BuildCanvas reads it in between.

Tests should pin down the following. After opening the pause menu with Start, the pad moves down to "buttons2" and opens the settings. Closing the settings with the east button returns the selection to "buttons2", and the pad can then go on to exit and its panel with no exceptions. The level-end screen should open on the next-level button, and a Submit on a scroll arrow should move the level scroll. The existing gamepad playthrough has to keep passing, including the Start press that now also waits for isInTransition to clear.